In the multiplayer matchmaking menu, the float that counts how long the opponent search has been running is called `initialTime`. That name suggests a fixed start timestamp. In fact the value grows every frame and is compared against the random wait `Timer`. Anyone reading the opponent-assignment check or the debug logs can easily misread what the comparison means. The field should be named for what it holds: time elapsed since the menu started. Matchmaking timing, the logs and fight start must behave exactly as they do now.

Right now `initialTime` starts at zero, `Update` adds `Time.deltaTime` to it each frame, and `AssignOpponent`, which `InvokeRepeating` calls every 0.3 s, checks whether it is greater than `Timer`. `Timer` is picked in the start-up code with `Random.Range(4, 12)`. When the check passes, the method stores `opponentIndex` into `GameConstants.enemyIndexUpdate`, shows `PlayButton` and starts the `InternetCheck` coroutine. The same field also shows up in three `Debug.Log` calls: the start-up log, the assignment log and the fight-start log. Nothing about this behaviour is wrong. The problem is only that "initial" says the opposite of an accumulator, and the comment above the comparison has to work around that.

I'll rename the field to `elapsedTime` and update every place that reads or writes it. That means the declaration, the increment in `Update`, the comparison, all three logs, and the comment, which names the field. I'm not going to change the mechanism. Comparing against `Time.timeSinceLevelLoad` or computing a start timestamp would keep the comparison the same, but either one could move the timing relative to when `Update` starts running. This task is meant to be a naming cleanup only. The same readability pass also renames flags and locals in the warm-up and after-battle screens, so keeping this one purely cosmetic fits with those.

The field is private, with no modifier, so I expect no other script to reference it. I'll still search the project to confirm before renaming. It is also not serialized through the inspector, so no scene data depends on the old name. There is no logic to test here. A check should confirm that the Play button still appears on the first `AssignOpponent` tick after `Timer` seconds, and that the logged values still rise from zero.